The argument-handling GUI tests resolve the test binaries and the stubs folder from the app domain's base directory. When a test runner shadow-copies assemblies or sets a different base directory, the tests cannot find VelnoRiaDataCollection.exe or the stubs. They should locate both reliably wherever the runner starts them.

The helper builds a temporary app tree and then walks upward from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs/bin" folder. It also launches VelnoRiaDataCollection.exe under mono from that same base directory. The base directory is the runner's choice, not ours. Under shadow copying, or with a runner whose base directory is its own install folder, the exe is not there. The upward walk may also never find "stubs/bin" and keep climbing. Probably it throws once it reaches the root, because trimming '/' leaves an empty path with no parent to take.

I'll anchor both lookups on the directory of the test assembly, using Path.GetDirectoryName on typeof(GuiTests).Assembly.Location, since the exe sits beside the built tests. I'm not pointing at the exe's own assembly, because the tests don't reference it as a type. With shadow copying, Location can itself point into the shadow cache. That still needs a look, and CodeBase is the fallback if it does. A test should run the helper from a runner with a different base directory and check that the process starts and the stubs resolve.